On the kiosk screens, tapping the text printed on an option button does nothing. Only the bare area of the button around the label responds. In the settings screen this affects BUSCAR REDES, CONECTAR, SALIR, WIFI OFF, the print status and Generar MasterCard, and other screens behave the same way. Most of each button's face is covered by its text, so on a touch screen users tap, see no reaction and tap again. Tapping anywhere on an option, text included, should act exactly like tapping the option itself.

In the settings form, each option is a panel with a caption label sitting on top of it. The click handlers (FindWifiButton_Click, ConnectWifiButton_Click, ButtonCancel_Click, ButtonWifiOff_Click, PrintOnOff_Click, OptionGenMasterCard_Click) are probably attached only to the panels. The labels have no Click handler of their own, and the label is what the finger lands on. WinForms does not pass a label's click up to its parent, so those taps are lost.

For these fixed, designer-built labels I will subscribe each label's Click to the same handler its option already uses, next to the other label properties. The other route would be a generic helper that forwards a child's click to its parent with InvokeOnClick. That suits the dynamically built offer and pack buttons on the main screen, because their text children are created at runtime. Here the labels are known, so direct wiring is clearer and avoids a round trip through the parent. The printStatus label also gets PrintOnOff_Click, even though it starts hidden, so it works once it becomes visible.

The same gap exists on the main shell, the confirm dialog and the mail/print detail dialog, so those designers need the same wiring, and the runtime pack and offer buttons need forwarding. The handlers receive the label rather than the panel as sender, so I still need to check each one for any use of sender. A test should call OnClick on a label's text and assert that the action fires. Examples are an offer's inner text producing a BuyCard call, and the Confirm dialog's Continuar/Cancelar labels closing the dialog with the right TransacionConfirmed value.